Picking MPEG1 as the recording type in the settings dialog does not take effect. The program records and saves AVI instead, so MPEG1 can never actually be used. Choosing MPEG1 should set the grabber's recording method to MPEG1 and keep that choice across sessions.

In DuoSettings, the Select Case on the chosen recording type has an "MPEG1" branch. That branch sets both mainFormRef.VideoGrabber1.RecordingMethod and My.Settings.Recordingmethod1 to TRecordingMethod.AVI, which looks like a copy of the AVI case above it. So a user who picks MPEG1 is silently given AVI, both in the live grabber and in the saved setting. The fix is to use TRecordingMethod.MPEG1 in both assignments of that branch, keeping the same pattern the other cases follow. I am not redesigning the mapping.

I still need to check where the dialog fills ComboRectype from Recordingmethod1 when it reopens. With AVI saved, it would probably have shown AVI and hidden the bug. A test should open the settings with the password removed, select MPEG1, and press OK. It should then reopen the dialog and expect MPEG1 to be shown. After a settings reload, Recordingmethod1 should equal TRecordingMethod.MPEG1.